Several test classes each define their own private helper that waits for a dialog to appear and then taps its "ok" button. The copies are nearly identical, and they already differ in small ways, such as whether they add the "(dialog) " prefix themselves. The tests should share one way of dismissing a dialog so it behaves the same everywhere. A future change to how dialogs are dismissed should only need to happen once.

In this sign-in and registration test class, a private DialogOk(device, title) prepends "(dialog) " to the title, asserts that device.WaitFor finds it (reporting device.Screen() on failure), then taps "ok". The account and friends tests carry an almost identical private Ok that waits for the raw text without any prefix. A third class has an Ok(device, title, message) that waits on the title and then checks the message with Assert.Contains. These are three copies of the same two steps. The shared Phone class already holds common test helpers such as Get, so I'm putting a single public Ok(device, text) there that waits for the text and taps "ok".

The shared helper takes the exact text rather than adding the prefix itself, because the friends tests wait on plain message text that has no "(dialog) " marker. So here I delete DialogOk and have each call site pass the full string, "(dialog) Email or password incorrect" and so on. The assertions and the tap stay the same, so behaviour doesn't change. The three-argument Ok keeps its own name and signature. It now waits for the message first, instead of using a one-shot Contains, and then calls Phone.Ok with the prefixed title. Nothing new needs testing. The existing tests should pass unchanged, still failing with the screen dump when a dialog never appears.